The curried closure classes in the Typing code that check equivalence of bounded abstractions and normalise kinds have opaque numeric names such as Cy_0_28336, Cy_0_28353 and Cy_0_29184. Reading a stack trace, a call site like "new Typing.Cy_0_28336(...)", or a doc comment that says "the real work is in Cy_0_28362" tells a maintainer nothing about which argument a stage is waiting for or what it computes. I want these classes to have descriptive names that say what each stage does, with all references and doc comments kept consistent and behaviour left unchanged.

In this file I have two closure classes. The first holds one Terms.typ in x_3553_10 and is an FSharpFunc from Unit to a list of strings. Its summary says it computes the free bound variables of that type lazily, on each call, not at construction. The second is a partial class over Terms.typ that returns an option of a DepTuple of two type_equiv values. It captures the fix2 checker pair, the inductive, fvbinding, locbinding and al2binding environments, two names, and three types. The doc comment on the neighbouring stage, in the file with its other part, explains that it receives the left body and that its Invoke takes the right body. Neither numeric name says any of this.

The naming pattern follows the curried chain. Each stage is named after the argument it is still waiting for: AwaitingCheckers, AwaitingInductives, AwaitingLeftBody, AwaitingRightBody, AwaitingRightBound, and for the kind normaliser AwaitingAl2Bindings and AwaitingKind. The thunk is the exception because it is not a stage. It is a deferred computation, so DeferredFreeBvarsOfType fits it better. I considered keeping the numeric names and only adding comments, but the names show up at call sites and in other doc comments, where a comment on the class does not help.

I am deliberately leaving the fields alone. x_3553 through x_3553_10 stay as they are in this file, because the Invoke body in the other part of the partial class and the doc comments refer to them by those names. Renaming them belongs in a separate, larger pass, and keeping this step to type names keeps it mechanical. The neighbouring BoundTypeEquivAwaitingLeftBody already uses readable field names, so the inconsistency is visible, but it is harmless.

Because BoundTypeEquivAwaitingRightBody is partial, both declarations must be renamed together, or the compiler will treat them as two separate types and the build will fail. Every constructor call also has to follow: the `new Typing.Cy_0_28336(x_3553_10)` in the Invoke body, and every place that constructs the other stages. So do the doc-comment mentions, such as "the real work is in Cy_0_28362" and "each call builds a fresh Cy_0_29184". I need to search the whole project for any remaining Cy_0_ references to these numbers, including reflection or serialisation that might depend on the type names. That part still needs a look.

There is no change in behaviour to test. The useful check is that the project compiles with no stale names left. Beyond that, an existing or new test should apply the bounded-abstraction checker end to end, through every curried stage to the final option result, and confirm the same results as before. The test should also show that the free-bvars thunk is still evaluated only when the predicate invokes it.